In touchscreen mode, clicks on the on-screen buttons, for example in the valve view, go through to the 3D scene underneath. They select or open plant objects by accident. A click that lands on a button should act only on the button, the same way clicks on popups already do.

Popups already keep their clicks to themselves. The existing test shows that clicking inside the "Stove 2 Hot Blast Valve" popup leaves it open and does not hit whatever lies behind it. The touchscreen buttons probably lack that check. With Touchscreen1 set, opening "Valve View (F7)" and then tapping a button seems to hand the same click to the scene's picking code, which then changes what is shown. I should find where the scene decides a click is its own and make it also skip points that fall on the on-screen buttons. I would rather do that than add a second guard in each button's handler. The popup path probably does something like this already, so I should look at it and reuse it.

I will extend the popup test instead of writing a new one, and rename it to cover both cases. The test starts the scene with the touchscreen setting, opens the valve view, and checks that "Hot Blast Main" is not shown. It then clicks at 113, 304, where I expect a button to be, and checks that "Cold Blast Bleeder" is shown. That proves the button acted on its own and the scene did not take the click. The coordinates depend on the layout, so I need to check that this point really lies on the intended button.